Game event identifiers are spread over two enums, EventId in UI code and eGameEvents in gameplay code. The friend request row should use the single consolidated event enum that the rest of the project is moving to, so every event is referenced one consistent way.

Today the friend request row refers to FRIEND_REQUEST through EventId. It does this twice. It subscribes to the event just before calling SendFriendRequest.Send, and it unsubscribes inside OnFriendRequestCallBack. Other code names events through eGameEvents, for example the vehicle manager's runResPreloadFinish. Those two spellings for one concept are the reason for the consolidation. The target enum is EGameEvents, and it probably already carries a FRIEND_REQUEST member. I need to confirm that before switching, along with the other members the sibling files rely on.

The subscribe call and the stop call have to use the same identifier. If only one of them changes, the listener may never be removed, and a later FRIEND_REQUEST result could reach this row again. Everything else stays the same. The button is still disabled on click, and the confirmation popup still appears only for a non-null true result. A test should check that a true result triggers the popup exactly once and that a second FRIEND_REQUEST result is ignored.